The contact header label logic decides which information message to show by comparing valuation type and direct-valuation permission against bare integers like 4, 1, 2 and 3. Nobody can tell what these numbers mean without looking them up, and they could silently drift from the real type definitions. The comparisons should read in terms of the named valuation types and permissions, with the behaviour unchanged.

GetContactHeaderLabel returns TranscriptRequired_IM0006 when valType is 4. When the direct valuation answer is yes, it returns PersonDetailsToConductValuation_IM0023 if networksDirectValudationType is 4, and Blank otherwise. If the answer is not yes and the network type is 1, 2 or 3, it returns EstateAgentDetailsToArrangeValuation_IM0007. All of these values are magic numbers. The matching enums are probably ValuationType and DirectValPermission in DorraBex.Registration.Core. I plan to cast the enum members to int inside the same comparisons: VALCOT for 4, KeyAccount1 for 4, and XIT2, ESURV and DedicatedProcessing for 1 to 3. I'm not changing the parameter types to the enums, because callers pass ints and that would be a wider change.

The member values have to equal the old literals exactly, or the mapping changes without any error. I still need to check each member's numeric value. This file may need a using for the enum namespace. RefDataModel gets the same cleanup for its 1 and 5 switch cases, using MORTRPT and CUSTOMBUILD. A table-driven test should pin each input combination to the state it returned before.